The test game data setup cannot supply extra files under Resources/. Tests can only use the asset files that already ship there, and they have no way of adding their own text assets. A test of Lua entries needs a small Lua script that Resources.Load can find. The setup should let tests place such files beside the real Resources content without changing the shipped game files.

Right now GameData.Use builds a temporary directory. It creates a real Data folder, copies the game's data files into it and patches table rows from s_rows. Every other top-level folder under res, Resources included, is symlinked whole into s_dir. Because Resources is a single symlink, any file written into it would land in the real game folder. So a test asset like a Lua script has nowhere to go. The Data folder already deals with this by being a real directory with copied contents. Resources likely holds much more and possibly large assets, so copying it all seems wasteful.

My plan is to skip Resources in the directory-link loop and create it as a real folder. Each entry inside the original Resources gets its own symlink, files with File.CreateSymbolicLink and subfolders by the same call. I should check that the loader follows symlinks for directory entries. After that, I write the test-only files from a static s_files table, the same way s_rows declares data. If a name clashes with an existing entry, the write would go through the link into the real file, so names must be unique. The new Lua test should show that Resources.Load<TextAsset>("lua_test") resolves, that LuaManager initializes, and that the script renames the object to "lua:door".